Test comments and summaries across the test suite still point at numbered issues, such as "(issue 19)" in the shops test about refused commission views. These references mean nothing to someone reading the code now. They should be removed so each comment stands on its own meaning.

In ShopsTests, the comment above the raw HttpClient loop says the refusal ends the page, that the answer holds nothing of the commission, and that the commission stays unread. It then adds "(issue 19)". The test itself is clear. It requests showshopwt.aspx with the third WTID, expects the flag=noscoreofviewwt redirect, and then fetches the page ten times without following redirects, asserting each time that the commission text never appears. The issue number adds nothing a reader can act on.

I drop only the parenthetical and keep the sentence, because it explains why the loop exists. No behaviour or assertion changes, so nothing new needs testing. The same cleanup belongs in the class summaries of NewsTests, WantedTests and OrdersTests, which cite issues 11, 8 and 13. It is probably worth searching the rest of the test project for other "issue N" mentions so the wording stays consistent.